Timers in GameTimeMgr misbehave when they are registered or reset more than once. Re-registering a countdown for the same observer and argument resets the existing timer but also adds a second one, so the callback fires twice. A callback that re-arms its own timer is undone because the timer is still removed afterwards. Each repeat registration makes every repeat timer fire again at that registration's interval, so callbacks multiply. Each timer should fire once per expiry, re-arming from its own callback should keep it alive, and each repeating timer should fire only at its own interval.

Right now, when a countdown or finish-time timer expires, the update loop calls `timeOverCallBack` first and only then adds the timer to `m_needRemoveTimers`. If the callback re-registers the same observer and argument, the registration path finds the existing entry and resets `needTime` or `finishtime`, but the loop then queues that entry for removal, so the re-arm is lost. The countdown registration also never returns after resetting a match, so a new `TimeBase` is added beside the old one and both run. For repeats, every registration calls `InvokeRepeating("RepeatTime", 0, time)`, and `RepeatTime` fires every repeat timer in `m_RepeatTimers`. N registrations at different intervals therefore produce N overlapping invocations, each firing all of them.

I will queue the timer for removal before calling its callback. Both registration paths will take a matched timer back out of `m_needRemoveTimers` when they reset it, so a callback that re-arms its own timer wins. For countdowns, a match returns early unless the timer being registered is a repeat, so there are no duplicates. For repeats, I want each timer on its own schedule. A single `InvokeRepeating` cannot handle mixed intervals, and the string-based API cannot carry which timer it belongs to. So each repeat gets its own coroutine. The coroutine waits one frame, then loops while the timer is still in `m_RepeatTimers`, calling its callback and then waiting `needTime`.

Some edge cases need care. A cleared repeat timer only stops after its current wait ends, so I need to check that `ClearRepeatTime` removes it from `m_RepeatTimers` and probably drop its `CancelInvoke` usage. `RepeatTime` stays but no longer has a caller. Coroutines stop if the GameObject is deactivated or the component is destroyed, which `InvokeRepeating` did not do in the same way. Tests should cover these cases. Re-registering a countdown fires it once. A callback that re-arms its timer fires again. Two repeat timers with different intervals each fire at their own rate. A cleared repeat stops firing.